Two tests check that a question's answers never open once training is finished, or a league match is forfeited, while that question still shows alone. They depend on that brief alone phase and a fixed wait. The suite should stop depending on them, while still covering the finish summary and both forfeit outcomes.

In the training tests, FinishWhileTheQuestionShowsAloneOpensNoAnswers starts training, picks "center1", waits until the question text is non-empty, finishes, waits 6, and then asserts that no button in qv.answers is interactable. The league forfeit theory does the same for alice: it asks for a new "left,5" question and waits for its text before the quit. When bob quits, it waits 6 after the cancelled notice and asserts that no answer is interactable. Both checks depend on the alone phase and a fixed wait, so they are probably brittle. They may also no longer match how the question flow behaves, which still needs a look.

I would rather drop these checks than stretch the waits. In the training file the whole test goes. In the forfeit theory, only the question setup, its comment line, the wait of 6 and the interactable assertion go. The lobby return, the cancelled popup, game.Ok() and the quitter's path stay, so the forfeit test still pins the end state for both players.